The test helper that prepares a server for each test writes its settings file as a hand-built XML string. This duplicates the app's own settings format and can drift from it whenever a setting is added, renamed or serialized differently. Tests should produce the settings file the same way the application does, so they stay valid as the format changes.

Right now the helper concatenates XML by hand. It embeds Port, HTML-encodes directoriesList with WebUtility.HtmlEncode, lowercases startServer, and hardcodes values like NoCompression, StartOnSystemStartup and MinimizeOnStartup as false. If the real serializer for Settings ever changes element names, ordering or encoding, these tests go on writing a file the app may read differently. The users file is already written through UsersList.Save, so the settings file should follow the same pattern.

I'll build a Settings object with the IP, port, directory list, start-server flag and CompressionLevel.NoCompression, then call Save(SettingsPath). That needs System.IO.Compression for the enum. This also removes the manual escaping, because the serializer probably handles it. I'm not setting StartOnSystemStartup, MinimizeOnStartup or ShowHiddenFilesAndFolders explicitly. I still need to check that their defaults on Settings are false, or set them outright. Existing tests that depend on the directories list or on server autostart should keep passing, and that is what confirms the file round-trips correctly.